The order editor's payment and delivery section refers to enum member names that probably do not match what EnumPaymentState and LabelPosition actually declare, so the Orders module likely fails to build. The editor should use the real member names so the payment dates are hidden when no payment state is set. The accepted date should appear, and be stamped, for an accepted payment. A delivery-method label changed by the merchant should sit above its field.

Today, when the selected payment is missing or its PaymentState equals EnumPaymentState.EmptyState, the editor hides dtpPaymentIssued and dtpPaymentAccepted. If the state equals EnumPaymentState.AcceptedState, it shows the accepted date and sets PaymentAcceptedOn to now when it is still DateTime.MinValue. When the merchant changes the delivery method, leDeliveryMethod gets a bold label placed with LabelPosition.Above. Sibling order screens use NotAtAll, PaymentAccepted, IssuedInPart and Done for payment states and Left and Right for label positions. So EmptyState, AcceptedState and Above are probably not members of those enums, which I still need to confirm against the declarations.

The intended meanings map cleanly. EmptyState means "no payment state", which is NotAtAll, the value the payment reset handler writes back. AcceptedState is PaymentAccepted. Above is Top. I could add alias members to the enums instead, but that would give a single value two names. It would also make the new payment-state filter, which lists every EnumPaymentState value, show duplicate entries. Using the names the rest of the module already uses keeps everything consistent. The guard for a missing SelectedPaymentMethod and the MinValue check on PaymentAcceptedOn stay as they are.

Other order screens already use these names, and I should search the module for any leftover old names. A test should check that both date pickers are hidden for a null payment method and for NotAtAll. It should check that the accepted picker appears for PaymentAccepted, with an unset PaymentAcceptedOn filled in and an existing one kept. It should also check that a merchant-changed delivery method gives leDeliveryMethod a Top label with spacing 2.